Two parsing paths fail on inputs that look valid. A setup string whose property part has no attributes, such as an empty DRG_TXT_PROPERTY block, should parse and leave that part's defaults in place. Table records with a repeating row merge whose span runs past the last record row should still convert, with the final merge cut short. A repeating column merge that starts on the second record row should recur at the intended interval rather than on every row after it. Both problems break table generation for ordinary documents, so the tests need to cover them.

In SetupParse, each part's attribute text is split on "]" and the code then reads attrData[0] without checking the length. A tag with no attributes leaves attrData empty, so parsing throws. My plan is to skip such a part so the property keeps its defaults. bSetupApplyAll and iTblStyle are currently static, which means one parse can affect the next. They should become instance fields so that separate SetupParse objects in a test don't share state. The test should parse "[DRG_TXT_PROPERTY][/DRG_TXT_PROPERTY]" and check that txtProperty.iColor is still -1.

In MakeTableXml, the repeating row merge assigns lMergeRowCount = lRowEndCount at every step from row i to lRecordTotRow. It then marks the next rows as -1 with no bound check. With three record rows and a span of 2, the second block begins at row 2 and tries to write row 3, which is out of range. I'll limit the count to the rows that remain, using Math.Min(lRowEndCount, lRecordTotRow - j), and stop the inner loop at lRecordTotRow. The test gives the last group a MergeRowCount of 1 and expects all five data values, g1, 1, 2, g2 and 3, in their original order.

The repeating column merge updates lRecordHeadRowMaxCnt to i, which is a row index, and then uses that value as the step. When the merge starts at StartRowNumber 2, i is probably 1. The step becomes 1, so every later row gets merged, when the block is really two rows tall. Taking the maximum with i + 1 makes the step a row count. With four rows and data a through f, only c and f should carry MergeColCount. That is the assertion I'll add, because the off-by-one version would mark more cells.

I'll run both merge fixtures through MakeTableXml with the "1" argument and reuse the header prefix so the file stays compact. The existing "0" case, which expects seven Data elements and a single MergeRowCount of 2, needs to keep passing to confirm that the non-repeating path hasn't changed.